When every indoor unit in a system hangs off one header, the piping drawing still treats the main pipe from the outdoor unit as a pipe of its own. It gets its own diameter and length text, and the length input expects a separate length for it. In that layout the main pipe is really just the first stretch of the single pipe into the header, which already takes the length. The main pipe should still be drawn, but with no text and no length of its own, so a header-only layout passes every check once the header pipe and unit pipes have lengths.

Right now, in the branch drawing loop, any segment in lo_Seg is always drawn with DrawLine and DXF_Pipe. It is then labelled through Draw_PipeLabel, and its label point goes into lo_Dias[0] so the length input counts it as a place. Unless lb_Header is set, lo_Unit.SPInfo[pi_Dan] is also marked NORMAL. For pi_Dan == 0 in a header-only system, that gives the main pipe its own status and its own length slot. That pipe is the same physical run as the pipe into the header, so the check wants a length nobody should have to give. I'll compute lb_OwnPipe as !(pi_Dan == 0 && IsConnectHeaderOnly()). When it is false, the segment is still stored in g_CPipe and still drawn to screen and DXF, but it is not marked NORMAL and gets no label. lo_Dias[0] then keeps whatever it held before, which presumably means no place. Its length input position should be checked to confirm that.

I'd rather not drop the segment altogether, because the picture needs the line and other code probably reads g_CPipe. Skipping the SPInfo mark is also needed: otherwise a NORMAL pipe with no length could still fail a check. A test should pick system 2 and put units 0, 1 and 2 on the header. It gives 3 m for the outdoor-to-header pipe and 20 m for unit 2's pipe, then asserts that the error grid is empty and the total reads 35.0m.